In the barracks screen, the comparison triangle never appears, whether an item compares better or worse. It should show, pointing up in green when the comparison is positive and flipped down in red when it is negative, so players can see at a glance whether a change helps or hurts.

The switch on `benefit` already does the styling work. For `ComparisionType.Negative` it flips `CompareTriangle` vertically and colours it red. For `Positive` it sets no flip and colours it green. But both branches first call `SetActive(false)` on `cachedGameObject`, so the sprite is configured and then left hidden. That looks like a copy slip, not a design choice. The colours and flips would be pointless on a hidden object. The fix is to activate the object in these two branches.

I leave the other cases alone. Any neutral or default branch probably should still hide the triangle, and I need to check that such a branch does so. Otherwise a triangle could linger from an earlier positive or negative comparison. A test should confirm that Positive gives a visible, unflipped green triangle and Negative gives a visible, vertically flipped red one. It should also confirm that switching back to a neutral comparison hides the triangle again.